Modal dialogs such as the About box close only by hiding themselves, so ShowDialog's caller gets no meaningful result back. Confirm and cancel buttons should report OK or Cancel, letting callers (and tests that answer dialogs automatically) tell how the dialog ended.

In FormAbout, both the OK button handler and the handler that opens the download page in the browser dialog just call Me.Hide(). Hiding a form shown with ShowDialog ends the modal loop, but its DialogResult is never set by these handlers, so the caller has nothing reliable to check for how it was dismissed. Hide also keeps the instance alive, which SiteProperty, KeywordAlert and Licenser depend on so callers can read fields like ConfirmedKeyword or Version afterwards.

Because of that, I won't switch to Close. I'll set DialogResult before Hide instead, which keeps the form alive. In FormAbout both paths are acknowledgements, so each sets OK. In the sibling forms, the confirming buttons set OK and the cancel buttons set Cancel. Licenser keeps its Version = "Cancel" marker alongside the new result. A test should pin down that ShowDialog returns OK or Cancel from each button and that the hidden form's fields stay readable.